The .jpg map tile route for layer groups has two gaps. First, when a member layer's default style is edited, the group's .jpg tiles keep serving the old rendering from the tile cache instead of reflecting the new style. Second, a group in a workspace that does not enable the maps or tiles services is still rendered on the .jpg route, although the .png route refuses it. Group .jpg tiles should follow member and style changes, and respect the workspace's enabled services the same way .png does.

In the raster map endpoint, the .jpg path decides whether the requested id names a published layer group. For a plain layer it calls ResolveServable with OgcApiMaps, which checks servability, and it derives the cache stamp from OgcShared.CacheStamp over the workspace, the layer and the style. For a group, resolved is null, so the stamp is simply 0. The tile store is then queried with that stamp, and a group tile, once cached, never goes stale, no matter how its members or their styles change. Nothing on the group path consults the workspace's enabled services either, so a workspace that only enables WFS still gets group tiles rendered.

The fix has two parts. For the gate, I return NotFound for a group unless ws.IsServiceEnabled accepts OgcApiMaps | OgcApiTiles, which matches what the .png route is meant to do. For the stamp, I can't use a single layer's CacheStamp. Instead I seed with the group's UpdatedUtc ticks, then fold in CacheStamp(ws, layer, layer.DefaultStyleId) for each member id that FindLayer resolves, using an unchecked multiply-by-31 accumulation. Member ids that don't resolve are skipped through OfType. The fold is ordered, so reordering the members also moves the stamp. I assume CacheStamp already reflects style edits, and the test will confirm that.

The test creates a style, a layer that uses it, and a group containing that layer. It fetches a .jpg tile, rewrites the style's colour, and asserts that the bytes change. It also creates a workspace with only WFS enabled, holding an empty group, and expects 404 for that group's tile. Cleanup deletes everything in a finally block so other tests don't see leftovers.